The route display draws its origin and termination symbols with glyph numbers taken from the navaid type list. Those glyphs are not meant as route-line markers. The route origin should show the flight plan position symbol and the end of the route should show the route termination symbol, using the same symbol numbering as the rest of the geomap symbols, so the display reads correctly.

Today ViewRouteLines casts EramNavaidType.RapidTransition to int for the origin and EramNavaidType.Star to int for the termination. It passes those numbers to Engine.RenderSymbol with FontType.EramGeomapSymbols. That only works if a navaid enum value happens to land on the right glyph, and it couples route display to a type that describes navaids. SymbolStyle is being reworked to follow the glyph layout of the geomap symbol font: ViewGeoMaps' GetSymbol passes the enum value straight through, except OtherWaypoints, which maps to 15. So SymbolStyle is the natural source for these numbers too. I'll use SymbolStyle.FlightPlanPosition for the origin and SymbolStyle.RouteTermination for the termination. Then every geomap-font glyph number comes from one enum, and I don't have to keep a separate mapping.

The colours, z-index and font sizes stay as they are. The origin keeps terminalStyle.FontSize and the termination keeps fontSize 4. The else branch for non-termination routes is untouched. I still need to confirm that the two SymbolStyle values are numerically the glyphs the font draws for these symbols. A test should pin the exact ints passed to RenderSymbol for the origin, and for the termination when IsToTermination is true.